The filter-column enums for the reader classes (FilterWflsdos, FilterWflctti, FilterEkocdch and others) now name their members in lowercase, matching the data column names, e.g. dor_sluzba, nazev, k_v. Readers still refer to the old uppercase or mixed-case members, so they no longer compile. They need to use the current member names so the client logic builds and filters by the same columns as before.

In this reader, GetFilters builds three filters over FilterWflsdos: DOR_SLUZBA paired with FilterDorSluzba, NAZEV with FilterNazev, and K_V with FilterKV. The single-record lookup also calls ReadDbDataFiltered with a filter on FilterWflsdos.DOR_SLUZBA. The enum members are now lowercase names that mirror the data columns, such as Data.dor_sluzba. That is why these references fail. The same thing happens across many readers. Some used all-caps names like K_V, some used Pascal-like names like Ktg_Duv_Podp, and some used names like Sk or KV. I could add aliases to the enums so the old names keep working, but that keeps two spellings alive. Renaming the references in every consumer is simpler and matches the column naming.

The work here is purely a member-name substitution. The filter value types (GString, GInt16), the properties passed in, the array order and the DataValid short-circuit all stay as they are, so query behaviour should not change. Doc-comment examples that name enum members need the same update, as in the ckdp reader. I still need to search the rest of the project for leftover uppercase references, including any reflection or string use of the enum names. A test should check that filtering by dor_sluzba still returns the matching row and that the combined filters from GetFilters produce the same query as before.